The test for choosing sections builds the same long expression twice, reading Config.Long1 for UniqueID 101, 102 and 103 and joining the values with spaces. This makes the assertions hard to read and easy to get wrong when one copy is edited. I want the check to read as "the ticks are 1 1 0", with no change to what the test verifies.

In ChooseSections_SelectStoresTheCurrentSection_BackKeepsTheTicks, the test first selects sections and later uses Back. After each step it compares a string such as "1 1 0" or "0 1 1" against three Env.Value("Config", "UniqueID = N", "Long1") calls joined with single spaces. The two copies of that expression are identical. The only thing that differs between the assertions is the expected value, and the noise around it hides that. A typo in one copy, say a wrong UniqueID, would be easy to miss. The file that holds the frmEntry tests is getting a similar cleanup, where a helper fills the required fields, so this matches that direction.

I'll add a small private static helper in the test class that returns the three Long1 values in the order 101, 102, 103, separated by spaces. Both assertions will call it, and a short comment will say what the ticks are. I'm keeping the output as the same space-joined string so the expected literals stay as they are. Returning an array would mean rewriting the expectations and gives nothing here. The asserts on Setting 1024 and GlobalVars.iCurrentSectionID stay as they are. No new test is needed, because the existing assertions should pass unchanged.